When the Turing machine head runs off the tape in the console run loop, the program prints that the instruction was not executed, but it keeps looping. That can spin forever with the same error. Going off the tape should end the run, the same way a missing instruction does.

In the run loop, each step sits in a try block that catches the machine's exceptions. NieZnalezionoInstrukcjiException prints a message and sets CzyDzialaPetla to false, so the do/while ends. WyjściePozaTaśmęException prints "Wyjście poza taśmę. Instrukcja nie została wykonana" and leaves the flag alone. The state does not move, so the next pass probably hits the same edge again. The result is an endless run of the same warning.

The smallest fix that matches the existing pattern is to set CzyDzialaPetla = false in that catch. I keep the message as it is. The model-side loop that calls dodajOstrzeżenie for the same exception should stop too, probably by clearing its hasNext flag, so the two front ends behave alike. The generic TuringException and Exception handlers still do not stop the loop, and I leave them unchanged. A test should check that a machine which steps off the tape stops after one warning and does not loop.